The map editor does not respond to input. The editor form is built and wired up but never appears. Keyboard, mouse and gamepad input is read only once, so the camera never moves, windows and debug text never change, and the clock stands still. Every frame should see fresh input, and keyboard focus must be able to return to the game window.

Right now the game wires up the editor form's ShowPathsCheckBox, ToolChanged and VisibilityToggled handlers but never calls Show on the form, so the form stays hidden. The class also has no Update override. MainCamera.HandleMovement, _windowManager.UpdateWindows, UpdateDebugText and _clock.AdvanceTime are probably never driven per frame. InputState reads its device fields only at construction, so its flags stay frozen. I'm adding an Update to InputState, which lands in its own file, and overriding Update here to call it first. That way the camera, the windows and the debug text all act on the same frame's input. After those, the clock advances, and then base.Update runs.

The editor form is a separate window, so clicking it takes keyboard focus away from the game. I'm adding a public ReturnFocus that calls GameForm.Activate. Callers on the form side still need a look to see where to invoke it. GameForm is a Form only on Windows Forms, so that path needs checking elsewhere. A test should pin down that a left click counts for exactly one frame, and that camera movement reflects the current frame's keys.